The generated partial files for RecognizedCertificateManagementControllerGenerated pull in many using directives nothing in them uses. They also carry unused protected view-element fields. This clutters the code, hides real dependencies, and causes compiler and analyzer noise. Trim each part down to what it actually needs.

This part of RecognizedCertificateManagementControllerGenerated imports the Appearance, Authorization, Authorization.Interfaces and PerformanceCounters namespaces from Fenlalio.CommonLibrary.MvcBase. It also imports the certificatekb TopMenu and LeftPanelMenu namespaces. As far as I can tell, nothing in this partial refers to types from them, so I drop those six directives. I keep the Querybuilder, Reporting, Controllers and Models imports. Cleaning this one file alone would leave the other partials just as noisy, so I clean them the same way. That includes dropping unused directives and aliases like XmlUtils and FenlalioSTSConfig, and the unreferenced protected MVCView* fields.

One partial declares the class without the partial keyword, so it needs partial added. Otherwise the parts cannot merge. The main risk is an extension method or attribute that only resolves through a removed namespace. The compiler is the test here: the whole project, including derived controllers that may use those protected fields, must still build with no new errors. The existing controller tests should pass unchanged.